PvP battles are never reported to the game services. A player who is signed in should have each PvP game they play counted and sent to the PvP-times score, so leaderboards and achievements reflect real PvP play. Today that count never moves.

In the PvP test, the game reaches the "pvp" level and starts a battle with Battle("S", true). It then checks the other hero, the gate's live value, and that "revOheart" is sent after ten seconds. The game code reports nothing to Social during any of this. The fix is to make the PvP flow report the number of PvP games played under "grp.pvptimes". It should probably do this only when the local user is authenticated, so a player who never signed in sends nothing and nothing fails.

The test stub for Social has to allow sign-in and keep a list of reported key/value pairs. Host's reset must clear both, so one test's sign-in or reports cannot carry into the next. In the test I enable sign-in and call Authenticate before the battle. After the ten seconds I assert that reports contains ("grp.pvptimes", 1) for this first game. That pins down both the score id and that the count starts at one. A later check should probably confirm the count keeps rising across games, and that nothing is reported while signed out.